The settings class can't be built the way its callers need. There is no quick way to copy an existing settings object for the same brand. There is no way to create settings from the signed-in user's XML, such as a security block that turns on CanViewQAScriptHistory, or to point brand-file reading at another folder. There is also no brand setting saying whether lines are configured in the UX configurator, and the window-and-door configurator needs to ask exactly that. Callers should be able to build these settings objects directly and read that flag.

Today the settings class has a parameterless constructor and one that copies settings for another brand, so that LoadConfigurationFile reads that brand's file. Nothing lets a caller copy for the same brand, build settings from user XML, or choose where brand files come from. The class also has flags such as UseProductGroupDates and UseTokenFiltering but none for the UX configurator. The window-and-door configurator's UseUXConfigurator helper reads AppConfig.UseUXConfigurator, so that property has to exist.

For the same-brand copy, I chain to the existing brand copy constructor and pass Source.LoadedBrandID. This keeps one copying path instead of two that could drift apart. For the user XML, I could hand-write a case per setting. Instead, I match each direct child element of the root to a public writable property of the same name, using reflection, so new settings work without touching this code. Elements with no matching property, or whose property can't be written, are skipped. The XML keeps the outer wrapper from the example, with settings as its children. Only one level is read.

Converting the value needs care. I trim the inner text and unwrap nullable property types to their underlying type. Enums go through Enum.Parse. For bool, "1" also counts as true, because user XML may store flags that way. Everything else goes through Convert.ChangeType with the invariant culture, so decimal values don't depend on the server's locale. When an override path is given, it sets ConfigurationFolder before anything else. An empty user XML returns straight after that, leaving defaults in place. The single-string constructor passes an empty override path.

I still need to check where the user XML and override path come from at call sites, and whether any caller expects the same-brand copy to reload the brand file. Tests should cover several cases. A Security block should set CanViewQAScriptHistory from "True" and from "1". Unknown elements should be ignored. A nullable and an enum setting should convert. Empty XML should give defaults, and the override path should land in ConfigurationFolder. The copy should keep LoadedBrandID. UseUXConfigurator(AppConfig) should return false for null.